The lose-battle test reaches Main 1's third stage by writing clear records for stages 101 and 102 straight into the player's saved maps and logging in again. No player gets there that way, so the test never covers the real path of winning those stages first: the win reports, any unlock notices along the way, and the stamina and state a real player carries into stage 103. The test should reach the third stage by playing and winning the first two. Its checks on the loss must then hold against that real state.

Today FightUntilThePartyFalls logs in, adds DB_MAP_DATA rows for 101 and 102 to the saved maps, sets FreePoints and logs in again. It then closes the calendar, taps m_AdventureBtn, opens chapter 002 and picks the map point whose id is 103 through a Single lookup on MainMapWnd. Faking the clears means the unlock notices for support and fight-together come up at the second login. It also means the player's resources never move the way two real wins would move them.

I want to set the free points, log in, close the calendar, and then win the next stage twice with the shared helper in BattleTests. That helper opens the first chapter, fights the newest open stage to its win report and taps through to the stage map. Since it leaves me on MainMapWnd, I can drop the adventure button tap and only wait for m_ChapterObjGrid/002. Main 1 is still the second chapter because chapters are listed newest first. Once 101 and 102 are cleared, stage 103 is the open one, so a plain "click MapPointObj" should hit it, the same way the helper picks its stage. That removes the LINQ lookup, and with it the System.Linq and GameServer usings. The comment about the unlock notices coming first no longer fits, because they now come with the wins rather than at login.

The stamina check after the loss has to follow the real state. After two genuine wins the player holds 22 before paying 5 for stage 103, not 21. This probably comes from what the wins grant or from the recovery clock they start; it still needs a look before I trust the number. The other checks should keep pinning down that no clear of 103 is recorded on the server or in GData.PlayerParams.m_Maps. Sibling tests that faked clears the same way move to the real wins as well.